The passenger map form is cluttered with redundant casts. Every call that marshals work to the UI thread wraps `Application.MyApplication` in an explicit Activity cast, and the app-rater launch casts it to a Context. The fallback map centre over the USA is built by passing whole-number double literals through `Convert.ToInt32`. None of this changes behaviour, but it is noisy and hides what the code does. A failed cast would also only show up at runtime. Please tidy these spots so the form reads cleanly and behaves exactly as it does today.

Right now the form repeats `((Android.App.Activity)Application.MyApplication).RunOnUiThread(...)` in several places. These include the background thread that calls `ShowMapOfUSAIfNoLocation` and `btnCurrentLoc_Click`, the block after `map_OnTouchEnded`, two spots in the map-moved handler, the overlay check when `Lat` and `Lon` are both zero, and the callback after `GetNearByDriversSync` that calls `DisplayDrivers`. The `showrater` path passes `(Android.Content.Context)Application.MyApplication` into `AppRater().AppLaunched`. `ShowMapOfUSAIfNoLocation` builds its `GeoPoint` from `Convert.ToInt32(39584051.000000)` and `Convert.ToInt32(-97989532.000000)`.

The casts only make sense if the declared type of `MyApplication` is something broader than an Activity. Nothing else in the project is meant to change alongside this. So I need to confirm that `MyApplication` is already declared as an Activity, or a subclass of one. If it is, `RunOnUiThread` resolves directly and it converts implicitly to `Context`. If it isn't, the unadorned calls won't compile, and I'd find out immediately rather than through an `InvalidCastException` at runtime. Either way the explicit casts add nothing but noise, and dropping them moves any type mismatch from runtime to build time.

I considered wrapping the pattern in a small helper on the form, something like a "run on UI" method. That would shorten the call sites further, but it adds an indirection for what is a single framework call. Calling `RunOnUiThread` straight on `MyApplication` is already short and obvious. The nested lambdas stay exactly as they are, including the one inside the `new System.Threading.Thread`, so the threading behaviour doesn't move.

For the coordinates, the literals are exact integers written as doubles. `Convert.ToInt32` returns the same values with no rounding ambiguity, because there is no fractional part. Writing `39584051` and `-97989532` directly gives identical microdegree values. The existing comment explains the unit and the zoom-5 country view, and `SetZoom(5)` and `map.Invalidate()` stay untouched. Both values are well inside `int` range, so there is no overflow concern. The sign on the longitude must be kept.

Edge cases are few because behaviour is meant to be identical. `AppLaunched` must accept a `Context`, and an Activity satisfies that. Its other arguments, including the fleet-app string replacement and the "Share With Employees of {0} !" format, are left alone, as is the early `return`. The empty-string or "Current Location ..." placeholder logic around `DisplayAddress` is untouched. If another overload of `AppLaunched` exists, removing the cast could change which overload binds. I'll check that the intended one is still chosen.

A test should pin down that the form still works unchanged. With no current address, or a latitude of 0, the map centres at latitude E6 39584051 and longitude E6 -97989532 at zoom 5. The driver list and address label still update on the UI thread after the asynchronous calls. With the `showrater` preference set, the rater launches and the method returns early. A successful build is itself the main check that `MyApplication`'s declared type supports these calls without casts.